Several UI test classes each carry their own private copy of a helper that finds the page currently on top of the app's navigation. The copies have drifted apart. Some check the modal stack before the navigation stack, and others look only at the navigation stack. So a test can report a different "current page" depending on which file it lives in. The back-office tests also wait for the start page to hand over in their own constructor. I want one shared, consistent way for any test to ask which page is showing, so that assertions about navigation mean the same thing everywhere.

Right now each other test file defines a static `Top(Phone.Host host)`, and the back-office tests have an instance `Top()`. Each one marshals onto `host.Main` through `Invoke` and reads `Application.Current.MainPage.Navigation`. Two of the copies take `ModalStack.LastOrDefault()` and fall back to `NavigationStack.Last()`. The vendor tests and the back-office tests only read `NavigationStack.Last()`. For those two files, a page pushed modally would be invisible to the assertion, and the test would see whatever sits underneath it. That is a quiet difference in meaning between files, and it comes purely from copy-paste.

The natural home for this is the host object itself, since every copy already uses a `Phone.Host` and runs on its main dispatcher. I'll give the host a `Top()` method and have every call site use `host.Top()` (or `guest.Top()`, `customer.Top()` and so on in the service-request tests). I could add a shared static helper in some test utility class instead. But the host is what every test already holds, it owns `Main`, and a method on it reads naturally next to `host.Do(...)`. The shared version should do what the more complete copies do: modal stack first, then the navigation stack. That way a popup such as `ServiceRequestAlbumPopupPage` or a login page shown modally is reported as the top page.

There is a behavioural risk in the files that used the navigation-only variant. The vendor tests assert `VendorListPage`, `ProductListPage` and `ServiceRequestListPage` as top, and they read `BindingContext` off the top page as a `VendorDetailPageViewModel`. The back-office tests assert `CreateProductPage`, `ServiceProposalDetailPage` and `VendorDetailPage`. If any modal is left open at those points, the unified helper will now return it and the assertion or cast changes outcome. I probably expect none to be open, because dialogs like "Tamam" and "Evet" are dismissed before the checks. Still, I need to run those suites to confirm.

The back-office constructor also loops, sleeping up to 200 times in 50 ms steps while the top page is still `NorraLix.Views.StartPage`, then calls `host.Do("show")`. Once its private `Top()` goes away, that wait has to live somewhere shared. Otherwise `App.CurrentCustomer.vendor_id` may be read before the session has loaded. I'll probably move the handover wait into the startup path so every logged-in `TestApp.Start` returns only after the start page is gone. I still need to check how `TestApp.Start` behaves today before relying on that.

One call site wraps the call in `host.Main.Invoke(...)` and reads `FindByName<SfPullToRefresh>("pullToRefresh").IsRefreshing` off the result. So `Top()` will be called while already on the main dispatcher. The old static helper was used the same way, so `Invoke` is probably re-entrant. But the new method must not assume it is being called from a background thread, or that call could deadlock. Other test files that are not part of this set may also have their own `Top` copies, and they should switch over too.

For tests, the existing assertions are the real check. The guest, member and vendor flows that tap "U+F055" must still land on `LoginPage`, `CompanyInformationPage` and `CreateProductPage` or `ServiceRequestCreateOrUpdatePage`. The album popup must still be found as top. The back-office suite must still start on a loaded session without its own wait. I'd also like one test that shows a modal over a navigation page and asserts `Top()` returns the modal, so the modal-first rule is pinned down rather than implied.